The elevation dialog never offers to convert, even when the drawing holds front objects. The cause is that the lookups for the drawing's fronts and elements always return nothing. They should return the actual FRONT and ELEM objects in the drawing so that convert becomes available when a front exists.

Right now buildFrontAll and elemAll each return an empty Ename array without looking at the drawing, and the comment says the drawing holds none. As a result, anything that checks for fronts, such as the convert path in (ath_elevation_dial), sees an empty drawing and stays disabled. The drawing's objects are already reachable through CplNative.Enames(), and an object's kind can be read with isType against its TYPE. So I filter all enames by type: "FRONT" for fronts and "ELEM" for elements. A dedicated index or cache would mean keeping it in step with every object edit, and a linear filter over the drawing is enough here.

An empty drawing still gives empty arrays. Objects without TYPE should drop out, assuming isType handles a missing key, which I should check. For the test, I create one object, mark it TYPE FRONT, and run the elevation job. The test should pin down two things: convertBtn is enabled, and clicking it returns "2". That requires the test helper Reveal to become internal.